The load profile side-by-side stacked bar display code does not build. Inside the Controls.Cockpits.LoadProfile namespace, the bare name LoadProfile in the signatures of Transform and GetTimeSpan resolves to the namespace rather than to the business load profile type, so the compiler rejects it. The cockpit needs to compile again with unchanged behaviour.

Transform takes a sequence of load profiles, optionally filters them by an inclusive DateRange into a selectedLoadProfiles array, and turns them into display entries. GetTimeSpan takes an IList of profiles and computes a mean active-period length over a clamped index range. Both name their element type as plain LoadProfile. Because the enclosing namespace ends in LoadProfile, C# name lookup finds the namespace Siemens.Automation.PMC.Controls.Cockpits.LoadProfile before any using-imported type, so these declarations are treated as a namespace used as a type. I will write the type as Business.LoadProfile.LoadProfile in Transform's parameter, in the local array, and in GetTimeSpan's parameter. The Business prefix probably resolves through the enclosing Siemens.Automation.PMC namespace. A using alias at the top of the file would also work, but explicit qualification keeps the fix local to the affected declarations and leaves nothing ambiguous for the next reader. The code between these two methods still needs a check for any other bare LoadProfile references.

Alongside this, ReplaceNaN gets a default value of 0 for its int argument, probably so that calls without an argument elsewhere compile. The class has no logic change. A clean build is the main check. A test of Transform with and without a range, and of GetTimeSpan at out-of-range indices, should pin down that results stay the same.